When one match maker finds a perfect match and the other match maker in the same round also picks a match, the show should still present both results in turn and name the perfect match's maker as winner. It must not treat this as a premature end. The results test should cover this case rather than a plain higher-score comparison.

The menu logic invokes Invoke_Premature_End whenever PerfectMatchFound is set and Decided_MatchMakers is empty. That check is meant for a perfect match that cuts the pot short while some match makers are still undecided. But Decided_MatchMakers can probably also be empty when no match makers remain active at all, which is what happens when everyone in the round has already chosen. In that case the show wrongly jumps to the premature-end path. I will add a condition to the check: Active_MatchMakers.Count > 0. That way the early ending fires only when there is still someone left to cut short. I prefer this to reordering how the decided list is filled, because it states the actual intent directly.

The existing test, with scores of 0.4 and 0.8 where the better result wins, does not touch the perfect-match path. I will rework it. The first match maker scores 1.0 and the test calls Found_PerfectMatch on the game show, then the second scores 0.8. The test should assert that the second's candidate still appears in MatchResults, that PrematureEnd is false, and that Winners is the first's name only. Separately, ShowRunner.Press should step one frame before holding the button. After a slow screenshot, the catch-up updates could otherwise keep the button held across a screen change.